The test host fixture gives every test one shared client that opened Default.aspx during startup, plus a helper that GETs a path through it. That doesn't work for the Ajax handler, which now reads component, command and parameters from the request and reports an expired session when the request lacks the page's session. Tests need to start fresh, independent sessions and to make requests with no page session at all. They also need an easy way to post a command to React.ashx and inspect the XML response element, so handler behaviour can be pinned down per test.

Right now the Host constructor builds a client, stores it in the public Client property and polls Default.aspx on it until it gets OK. Get(path) simply returns Client.GetStringAsync(path).Result. Because every test shares that one cookie container, they all share one server session. For a handler that keeps the open report in the session, that is a problem: a test that opens Sales/Q1.xpt would leak into a test that expects no report to be open. There is also no way to exercise the session-expired path, because the shared client has always opened the page.

I'll drop the shared Client and Get. The startup poll will use a local client that is thrown away afterwards. NewClient already exists and gives a client with its own empty cookie container, so that covers the no-session case. NewSession will build a new client, load Default.aspx on it and return it, so each test owns its session. I considered keeping Client as a default, but a shared mutable session is exactly the coupling I want to get rid of. For the calls themselves, a static Ajax(client, component, command, parameters, query) posts a form-urlencoded body with the three fields the handler's ParseRequest reads. It sends an empty parameters value when none is given, optionally appends a query string to React.ashx, and parses the body with XElement.Parse. That lets tests assert on attributes like sessionExpired, isAbandon and type, and on the element's value.

Whatever else used Client or Get still needs a look so it can move to NewSession. The tests should cover three things: a bare NewClient request comes back with sessionExpired set; a fresh session reports isAbandon before a report is opened; and opening a report in one session doesn't affect another.